The module-startup and teardown code in this class is very hard to follow. Many fields, helpers and pointer types have meaningless names such as el, en, er, eo, jo, jl, ix, kc, ez, ey, ex, j and w. Others have vague or misleading names such as initStateA through initStateD, unloadHandled, domainInitialized and moduleEntered. Even the doc comment on the exit callback refers to "er". I want every identifier to say what it tracks, so the load and unload sequence can be checked by reading it. Behaviour must not change.

This class drives the C++ module's load and unload. A counter is incremented under a constrained region in the loader and decremented in the unload paths. When that decrement reaches zero, a final teardown helper runs. Messages live in a GCHandle stored in the first four bytes of the LanguageSupport block, and each phase sets its own message so a failure report names the step. ExitCallback clears two "done" flags around the CRT exit. The logic is reasonable, but almost every name is either opaque or a placeholder. ShouldRunCleanup reads as "iu() && !el || iv() && !en". The decrement targets "eo". The onexit list fields are ez, ey and ex, and they sit right next to __onexitbegin_app_domain and __exit_list_size_app_domain, which already follow a clear naming scheme.

The cause is purely naming, so I am going to rename rather than add explanatory comments. The comments already in the file had to refer to "er" by its meaningless name, which shows that comments cannot fix this. Each name now states what its value means:
- ModuleInitCount for the shared counter.
- ManagedStartupDone and NativeStartupDone for the flags ExitCallback clears.
- CrtInitialized for the flag that gates _cexit and the reset of the native startup state.
- CheckManagedStartup and CheckNativeStartup for the predicates.
- ReleaseStartupLockIfHeld, InitializeModuleParts, RunDefaultAppDomainInit and AppDomainExitHandler for the helpers.
- __onexitbegin_m, __onexitend_m and __exit_list_size_m, to match their app-domain counterparts.

The pointer types become StringRoot, for the block whose first word is the message handle, and HandleRoot, for what GetHandleValue reads. The handle field moves to the HandleRoot type and becomes moduleRoot.

Some of the existing descriptive names are also wrong or too vague, so I am fixing them too. initStateA through initStateD become vtablesState, nativeState, perProcessState and perAppDomainState. The Reset methods get matching names, because otherwise they would drift from their fields. domainInitialized and unloadHandled become initialized and uninitialized. The unload handler reads well with these: it runs only if initialized is nonzero, and the exchange on uninitialized makes its body run at most once. moduleEntered becomes isDefaultDomain. That name commits to a specific meaning, so I still need to check every read of that bool and confirm it really marks the default domain.

The renamed types and helpers are declared elsewhere in the project: StringRoot, HandleRoot, the CrtImplementationDetails nested type, and the methods such as CheckManagedStartup. Those declarations must carry the new names, or nothing will compile. I will search for every remaining use of each old short name, including the bare "w" and "j" types, because names that short are easy to miss.

I have to preserve the ordering exactly, since it matters.
- In the unload handler and the fallback path, the counter is decremented before _app_exit_callback or RunAppExitCallback runs. The teardown decision must still be captured before those callbacks.
- ExitCallback runs _exit_callback first, then clears ManagedStartupDone, then runs the CrtInitialized block, then clears NativeStartupDone.
- The exit list allocation still takes 128 bytes, sets the end pointer equal to the begin pointer, and records 32 slots.
- The failure messages keep their exact text.
I will update the ExitCallback doc comment so that it names CrtInitialized instead of er.

Since nothing should change at runtime, a test only needs to pin down that behaviour. It should load the module, check that ModuleInitCount increments once, then raise the unload event twice. The body should run once, the count should reach zero, and the teardown helper should fire exactly once. It should also check that ShouldRunCleanup still returns the same results for each combination of the startup flags and the native startup state.